The canteen panel keeps its running total of canteen maintenance in a variable called `downkeep`. That name is misleading, because the value is the upkeep shown under "UpkeepText". Several other UI panels have the same kind of confusing local names. The code should read clearly so maintainers don't misread what each value means. Displayed behaviour must stay exactly as it is.

In the canteen panel, the loop over `Datas` looks up each canteen's `CanteenLevel` for its current level. It adds that level's `keep_cost` to a local named `downkeep`, and after the loop the total is written to the `UpkeepText` label. "Downkeep" means nothing here, and it contradicts the label and the comment above it, which both call the value upkeep. Renaming the local to `upkeep` makes the variable, the comment and the UI element agree.

This is a pure rename. The summation, the lookup and the text formatting stay identical, so there are no new edge cases. I'm applying the same cleanup to the sibling panels in the same pass: `j` becomes `upkeep` and the inverted `isCanUp` becomes `isMax` in the service panel, `petYear` becomes `year` in competition, `nCount1` becomes `keepCost` in dormitory, and `Upgrade` becomes `canUpgrade` in corporation. Comments that named the old variables get updated as well. A check only needs to confirm that the upkeep text shows the same summed value as before.